The bid-list builder reads CSV columns by hard-coded positions: 26 for the winning bid amount, 28 for the estimated price, 3 for the orderer code, 5 for the bid date and 24 for the winning bidder name. These are the columns used for the award ratio and for sorting. Those magic numbers are easy to get wrong and drift from the column layout the rest of the project defines. The reads should follow the shared layout definition so that ratios and sort keys stay correct if the CSV format moves.

Right now, for result-type CSVs (where GetCsvNyusatsuSeidoType returns Kekka), the code takes rakusatsugaku from csvSplitData[26] and yoteikakaku from csvSplitData[28] to compute the award ratio. The SortOrder switch then pulls the sort key from index 3 for HachuSha, index 5 for NyusatsuDate and index 24 for RakusatsuSha. The numbers carry no meaning at the call site. If the sampled CSV layout changes, these reads would silently pick the wrong fields and produce bad ratios or wrong ordering, with no error. The project probably already describes the layout through NewSampling. I'll use its named index members (落札価格Index, 予定価格Index, 発注者コードIndex, 入札日Index, 落札者名Index) rather than adding local constants in this file, so there is one source of truth for column positions.

Before switching, I need to check that each NewSampling index really equals the number it replaces. Otherwise this stops being a pure refactor and changes behaviour. The HappyoDate branch reads its date from somewhere I don't change here, and that still needs a look to see whether it also uses a literal index. A test should load a known result CSV and confirm three things stay the same: the computed award ratio, the date normalised to yyyy/MM/dd, and the orderer and winning-bidder sort keys. It should also cover a blank or non-numeric amount, which still yields a blank ratio.